Contours exported by CreateContour come out wrong when the first curve in the list is stored reversed. The method always takes the first curve's EndPoint(0) as the contour start. If that point is actually the end shared with the second curve, the chain begins at the joint and the exported contour is mis-ordered or broken. The start point should be the first curve's free end, so the exported contour traces the loop correctly whatever direction the first curve has.

Today CreateContour converts contourCurves[0].EndPoint(0) through RecalculatePointBySheat to build the first PointBvx. It also seeds v0Prev with that same point. Per the comment, the loop uses v0Prev, the end of the previous curve, to orient each curve so it continues the chain. The later curves are oriented against their neighbour, but nothing checks the first curve's direction. If its EndPoint(0) is the point shared with curve 1, the chain starts in the wrong place and the orientation step has a bad reference. The closeLoop branch appends ptStart again, so it inherits the same wrong start.

I'll pick a start point once and use it for both ptStart and v0Prev, so the two can't drift apart. The rule is this: when there is more than one curve, and EndPoint(0) touches curve 1 while EndPoint(1) does not, start from EndPoint(1). "Touches" means AreEqual against either endpoint of curve 1, which I'll put in a small private helper. I require the other end not to touch so that a two-curve closed loop, where both ends meet curve 1, keeps its current start. A single curve, or a first curve that touches nothing, also stays as it is. A test should cover a reversed first curve, a correctly oriented one, a single curve, and a two-segment closed loop, checking the first point and the point order.